Several local variables in this core service class carry meaningless numbered names. In the system-parameter lookup, the value read from the parameter defaults is called paramValue1, which makes it look like a second copy of paramValue when it is really the fallback default. In GetCustomMaterialInfo and GetRelativeCodeByMaterial, the customer-material query text is called strSql1 even though there is no strSql2. Rename these to say what they hold, so readers stop mixing them up. Behaviour, SQL text, parameters and return values must stay exactly the same.

The parameter lookup first returns paramValue if it is non-null and non-empty. Otherwise it calls GetParamDefaultValue with the caller's default turned into a string and stores the result in paramValue1. When defvalue is a bool, it returns true only if that string equals "true" ignoring case, and false in every other case. If defvalue is not a bool, it returns the string as is. The number in paramValue1 suggests a second attempt at the same thing, but the value comes from the default path. That is what trips up a reader next to paramValue, which is the real stored value.

I'll rename it defaultParamValue. That matches the method it comes from and makes the two-stage fallback clear on sight. I'm not restructuring the branch, for example into a single return of the comparison, even though it could be shorter. This task is about naming, and leaving the control flow alone makes the change easy to check. The bool-coercion rule stays as it is: "True" gives true, while "1" or null gives false.

In GetCustomMaterialInfo and GetRelativeCodeByMaterial, strSql1 holds a query on T_SAL_CUSTMATERIAL filtered by customer. The first method filters by FID, and the second selects Top 1 by FMATERIALID. Each method has only one query, so the "1" carries no meaning. I'll call both custMatSql, after the table they query. Using the same name in both is fine because they are separate method scopes, and it shows they do the same kind of lookup. The string.Format wrapper around a literal with no format arguments is unneeded, but removing it is outside the scope of this task. The SQL text, the SqlParam lists and the reader loops stay exactly as they are. The only other edit in each method is the argument passed to DBUtils.ExecuteReader.

These are all locals, so nothing outside their own methods can refer to them and no other file needs to change. I still need to check that no other local in the same scope already uses defaultParamValue or custMatSql. I also need to make sure every use of each old name is updated, since a missed one would fail to compile rather than change behaviour.

Because behaviour must not change, existing tests should pass unchanged. If coverage is thin, the tests worth having for the lookup are these. A stored non-empty value comes back directly. With a bool default, a stored default of "True" gives true, "1" gives false, and null gives false. With a non-bool default, the string comes back unchanged. For the material lookups, tests should confirm that the same queries run with the same parameters. GetCustomMaterialInfo should still return the FMATERIALID of the last row read, or an empty result when nothing matches.